When the game starts while the player is already signed in to Google Play Games, for example after a scene reload, cloud saves are silently dropped. The manager loads the save, but later save requests are ignored because no live manager is registered. The same can happen when sign-in completes and nothing is registered. Cloud saves should work whenever the player is signed in.

In Start, when CONNECTED is already true, the manager calls getSave() and then returns early at the check on instance and CONNECTED. So instance is only ever assigned on the Start that attempts sign-in. Once that object is gone and a new manager starts already connected, instance stays null. setSave requires both CONNECTED and a non-null instance, so every save after that is quietly ignored. The Authenticate callback has the same gap: if instance is null when success arrives, getSave is skipped.

I don't want to drop the early return. It is what stops a second sign-in attempt. Instead, in the connected branch I register this object, but only if no instance exists, so a live manager is never replaced. In the success callback I fall back to FindObjectOfType<GooglePlayGamesManager>() when instance is null. That can still return null if no manager exists, and the existing null guard covers that case. I also need to update the comments on instance and setSave to match. A test should start a manager with CONNECTED already true and instance null, then check that setSave reaches UpdateState. It should also check that an existing instance is not replaced.